Every chart render writes its JPEG to a name built only from the page path and CreateTime. Two renders with the same CreateTime, including concurrent requests, write the same file: one overwrites the other, or one may fail while the other has the file open, and a page can show another request's chart. Each render should get its own file, and the returned img tag should point at that file. Rendering also creates many GDI+ fonts, brushes, pens and a spare bitmap that are never released, which wears on a long-running web process. Those should be released too.

The render method builds a Bitmap and Graphics up front, then in each of the three branches (mixed signs, all positive, all negative) it makes a new Bitmap and Graphics and assigns them to the same variables. The first pair is simply dropped. Every DrawString call makes a fresh Font (Font("宋体",9), except the bold 12-point mixed-sign title) and a fresh SolidBrush(Color.Black), and every gridline makes a fresh Pen(lcolor). PrintBar and NPrintBar do the same per row and per legend entry, plus a new SolidBrush(hcolor) for every bar fill. None of these are disposed, so each request leaks a pile of GDI handles until finalizers get to them.

The file name is Page.Request.Url.AbsolutePath with ".aspx" replaced by "Bar"+createtime+".jpg", and it is computed twice: once for the FileStream and once for the img src. Because FileMode.Create truncates, two renders with the same createtime race on one file. One may get a sharing error, or a browser may fetch the file after a different request rewrote it. The existing comment even calls the overwrite of equal values intended, but that only holds if nothing runs at the same time.

Relying on createtime alone invites making it more precise, with ticks or a counter, but that still collides under load or across app restarts. Locking around the write keeps one request from breaking the other, but the second still replaces the first request's picture. I'll keep createtime as a prefix so files stay recognisable and add a Guid in "N" format after an underscore. I'll compute the name once into a local and use it for both MapPath and the returned tag, so they cannot drift apart. One consequence is that files now pile up instead of being overwritten. Whether something cleans up old chart files probably needs a look, but it is outside this change.

For the handles, I'll create one 9-point font and one gridline pen at the top and dispose them after saving. The bold 12-point title font lives in a using block around its one DrawString. Black text and the WhiteSmoke fill switch to the stock Brushes, which must never be disposed. Before each branch replaces bp and g, I'll dispose the old ones. In PrintBar and NPrintBar, each series gets one brush that is reused for its bars and legend swatch and disposed at the end of that iteration. Each method gets one font, disposed after the loop. The drawing coordinates and colours stay as they are, so the images should come out pixel-for-pixel the same.

Callers that predicted the file name from CreateTime will break. The tests do exactly that through their Jpeg helper, which builds the path from the createtime. That helper should instead take the returned HTML, check it matches the ChartBar<createtime>_<32 hex>.jpg form, and extract the path from it. The tests that compared the whole img tag to a fixed string need to use a prefix check or go through the helper.

The tests should pin down that two renders with the same CreateTime return different file names and that the first file still holds its own image afterwards, with the same 400-pixel width as before. They should also check that the empty-table case still returns an empty string and leaves no ChartBarNone* file behind. The existing pixel and size checks for positive, negative, mixed, DBNull and custom-settings charts should keep passing unchanged.